The domain-object code spells out the database provider interface as Belridor.Gulliver.Infrastructure.DatabaseFramework.IDBProvider wherever it opens a provider. That hard-coded path no longer suits how the interface is reached. The fetch code should name it plainly, so these files build and stay consistent.

FetchProgramingForNaturalLightOptimizerStage opens a provider for sel_ProgrammingModelForNaturalLightOptimizerStage, adds @NaturalLightOptimizerStageId, and reads an IBelridorDataReader. The local is typed with the full DatabaseFramework path to IDBProvider, while the factory call still goes through DataAccessManager by its full name. The same pattern appears across the other domain objects being touched, such as the area association fetch and the DALI emergency test group fetches. One of those also gains an import of Infrastructure.Configuration, so the interface is probably meant to resolve through the file's imports rather than through that one namespace.

I shorten only the type name to IDBProvider and leave the DataAccessManager.NewProjectProvider call and the reader logic alone, so behaviour stays the same. I still need to check that this file's usings make IDBProvider resolve to exactly one type and that no second IDBProvider becomes ambiguous. A simple bare Configuration reference could also become ambiguous, which is probably why another file spells out DataStorageType in full. The check is that the project compiles and the stage's programming still loads for a given parent id.